The work-order-from-calculation builder is full of casts that do nothing: line type, level and active flag are cast to `int?` at every comparison, and prices, costs and conversion factors are cast to `decimal?` before they are assigned or divided. The same pattern turns up in the precalculation code and in the batch-trace links. The noise makes the real conversions hard to spot and buries the depth-first walk logic. Please remove the redundant casts. Generated work orders, positions, operations, tools and resources must come out exactly as they do today.

The builder walks the calculation rows depth-first. It compares `pk.Level` with the current `level` to decide whether a branch has closed. It checks `pk.LineType` against the `LineTypeRoot`, `LineTypeMaterial`, `LineTypeOperation`, `LineTypeTool` and resource constants, and it tests `pk.Active` for phantoms and for the empty active formula. Each of those reads goes through an `(int?)` cast. In the operation and tool mapping, the cost fields such as `OperationFullCost`, `TrGk`, `ThVk`, `TnGk` and `PGk` get a `(decimal?)` cast before they are divided by `costPer`. The external price fields get one before their `??` defaults. `TransportPriceA` gets one when it is assigned to `OperatingDuration`.

These casts only add value if the underlying property has a different type. So before removing any of them I have to check each property on the row type. If `LineType` or `Level` is `short?`, lifted promotion already widens to `int?` when it is compared with an `int`, so the result is the same. The risky case is a wider type such as `long?`, where the old cast narrowed. Dropping it there would change which rows match, so I confirm the declared types first. `TransportPriceA` is also used with `?? 0` for an integer field, so it is probably an integral nullable. Assigning it to a `decimal?` converts implicitly, and the behaviour does not change. For the cost fields, an explicit cast to `decimal?` from a `double?` would be a real conversion. Since I am dropping it, I need to confirm those fields are already `decimal?`. If one is not, the division by `costPer` probably stops compiling rather than silently changing, which is a useful safeguard.

Null handling has to stay identical, and lifted operators guarantee that. `pk.Level < level` with a null level is false, so a null-level row still does not break the loop. Inside `RoutingScrapFactor`'s scan, `r.Level < material.Level` behaves the same way. `pk.Active != 0` with a null active still yields true for the empty formula, and the phantom check `pk.Active == 1` is still false for null. The places that use `(pk.Active ?? 1) == 1` I leave as they are. A null cost divided by `costPer` still gives null before `RoundCost` or the assignment, and `?? 0m` and `?? 1m` still supply the same defaults.

I could instead wrap these comparisons in small helpers or normalise the row types when the rows are loaded. That would widen the change and touch mapping code that other features rely on. Plain removal keeps the change mechanical and easy to review.

The same cleanup belongs in the neighbouring code. In the precalculation queries, `(int?)x.LineType == 100` can compare directly. The `(short)0` in the `??` can become `0`, because the outer `(short?)` cast still fixes the projected type; I should check the EF translation stays equivalent. The `(decimal)request.Quantity` arguments to `PriceDeterminationAsync` go, presumably because `Quantity` is already `decimal`. In the batch-trace links, the conditional can drop `(decimal?)null`, since the target type decides it.

For tests, I want builder runs over a fixed calculation that include rows with null `Level`, `LineType` and `Active`, plus null cost fields. The tests should assert that the positions, BOM lines, operations, tools and resources match the current output, including the break-out index at a lower level. A query test should confirm that the type-100 line and the divider type lookup return the same rows as before.